Two behaviours have no test coverage. The first is how a server-id HTTP reply gets stored. The reply may come back plain or packed in PIPLZ, and it must be saved to PlayerPrefs under SERVER_ID. A failed request must save "0". The second is that the local login image reaches the Lua callback as a texture. A third gap is that crash reporting should post every logged error to its configured url and post nothing for ordinary logs. Without tests, a regression in any of these would go unnoticed until it shows up on a device.

The asset tests already have helpers for this kind of test. Write puts fixture files in place, Serve starts a local HTTP server and gives back its url, and there are status and requests fields to control and record what it does. StartMain boots the main object, and Frames pumps frames until a condition holds. ReadFileFromCachePath is already tested next to these. I still need to check that LuaHelper.httpRequest handles the PIPLZ case by decompressing, and that on a non-200 status it writes "0" to SERVER_ID.

I want one test that runs three requests in order: a plain reply "s12", an LZMA-compressed reply "s34", and a missing path served with status 500, which should store "0". Running them in sequence has a benefit: each step must overwrite the value left by the one before, so a stale value cannot make a step pass. In the same test I call SetLoginTexture with a Lua function that saves its argument in a global. I write Resources/LoginJPG.png and check that the texture arrives with a width of 40. That should be the width of the Png fixture, which I still need to confirm.

For CrashReport the url is a private static field, so the test sets it with reflection and puts string.Empty back in a finally block. Otherwise later tests could post to a dead server. The test logs one plain message and one error. It waits until a request arrives, then runs five more frames so that any extra post has time to show up. It then asserts that exactly one request went to /crash. That pins down both halves: errors are posted, and ordinary logs are not.